Several helpers in the SuperMap utilities give wrong results or leak native objects. For a tall bounds rectangle, the altitude from bounds is too large. With a 90° field of view and height 100 it returns about 70.7 instead of 50. A circle built in projected coordinates comes back still projected. The 2D/3D point and line conversions leak a geometry on every record. If one elevation value cannot be parsed, they abandon the batch and the recordsets. The road-angle lookup disposes its recordset in an awkward place. These should return correct geometry and release their resources reliably.

The altitude calculation fits the bounds width and height into the camera's field of view. The width term divides by the tangent of half the FOV, which is right. The height term divides by the cosine instead. For a 90° FOV that gives 100 / cos(45°) / 2, which is 50·√2, and the existing test asserts exactly that wrong value. The geometry is the same for both axes, so the height term should use Math.Tan too. Then a 10×100 rectangle gives 50, the same as a 100×10 one. The test expectation has to change to 50, and that assertion pins the fix down.

In the circle-to-region branch that works in projected coordinates, the code calls CoordSysTranslator.Inverse on geoRegion[0]. Indexing a region's part hands back a copy of its points. The inverse transform therefore changes a temporary, and the region keeps its projected coordinates. I take the part into a local Point2Ds and unproject that. Then I assign it back to geoRegion[0] and leave a short comment saying why the round trip is needed. The other branch, which converts geoCircle directly, stays as it is.

The point and line conversions from 2D to 3D run a batch over the source recordset. For each record they call GetGeometry, and that object is never disposed, so every iteration leaks it. I dispose it after each record, guarded for null, whether the record was written or skipped. The skip cases are a missing elevation, or a line with more than one part or more than two vertices. A non-numeric elevation makes double.Parse throw. Today that skips Batch.Update and the disposal of both recordsets. I want to keep that exception rather than swallow it, because a bad value is a data error the caller should see. So I put the loop in a try and move Batch.Update and the two Dispose calls into a finally. The records written before the bad one are then committed, and the comment should say so instead of saying the conversion stops in the middle of the batch. Catching and logging per record, the way null elevations are handled, is an option. It would change the behaviour callers see, though, so I'm not doing it.

The reverse conversions from 3D to 2D have the matching leak. They build a 2D geometry and dispose it, but never dispose the 3D geometry read from the recordset. Disposing point3D and line3D after AddNew fixes that. I should check that nothing later in those loops still uses them.

In the road-angle method, rcdResult is disposed inside the block, right after the loop that picks the road. Work on the chosen road continues after that point, and if the block is skipped the recordset is probably never released. I move the dispose to just before geoPoint is disposed, guarded by a null check. That way it runs once on every path, after the last possible use. I need to confirm that rcdResult is declared in a scope where that final release can reach it.

For tests, the altitude case is covered by the corrected assertion. A circle test should check that the region's first part comes back in geographic coordinates, close to the input centre. A conversion test with one non-numeric elevation should check two things. It should check that the exception surfaces, and that the 3D dataset holds the records before the bad one.